A parameter whose seed is deliberately set to an empty string loses that empty seed when the workspace is saved and reopened. It comes back with a default seed, or even as a different kind of parameter. Saving and reopening a workspace should keep an empty seed exactly as it was set.

Today the YAML emitter for DataParameter writes the seed through AddIfValueNotEmpty, so an empty Seed is simply dropped. On reading, a missing seed key is treated as "use the default seed". When the remaining fields are just a name, it probably reads back as the short fixed form. So a generic parameter with Seed set to "" does not survive a round trip. I will emit the seed key and its value unconditionally for every type except ParameterType.Fixed. Fixed keeps the skip-if-empty behaviour, because its short form is exactly what an absent seed should mean. I am not changing the reader's default. That would alter how existing files without a seed load.

The test goes in the desktop tests. It creates a new application and adds a parameter "k" with an empty Seed. Then it saves to a temporary workspace file and reopens it with OpenWorkspace. It asserts that exactly one parameter exists and that its name, ParameterType.Generic and "" all come back. Checking the type as well guards against a silent fallback to fixed.